The connection string set in the program's connectionStrings section is not reliably honoured for the database connection setting: under Mono the default value baked into the settings can be used instead. The configured connection string should always win when it is present and non-empty, and otherwise the built-in default should still apply.

Right now ConexionBD just returns this["ConexionBD"], and the override lives in OnSettingsLoaded: after base.OnSettingsLoaded it looks up "BD.Properties.Settings.ConexionBD" in ConfigurationManager.ConnectionStrings and writes it into the settings indexer. That only works if the SettingsLoaded event actually fires before anyone reads the property. Probably it depends on the provider loading the values first and might not happen under Mono, so the fallback default from DefaultSettingValue leaks through. Writing into the indexer also marks the setting as changed, which is not what I want either.

I'd rather resolve it at read time in the getter: check the connectionStrings entry on each access, return it when it is non-null and has a non-empty ConnectionString, and otherwise fall back to this["ConexionBD"]. That removes the OnSettingsLoaded override and the region around it. A test should cover three cases: a configured non-empty entry, an empty entry, and a missing entry. In the last two the property should return the default.